In the two hit-handling branches of the Controller2DFightComponent damage code, the local that holds the chosen hit effect name is called `hitFx1`. The "1" suffix suggests a second variant or an ordering that does not exist, which makes the two branches harder to read and compare. The name should plainly say what the value is: the hit effect to spawn. Behaviour must stay exactly the same: the same override precedence, the same fallback effects, and the same call to spawn the damage effect.

In both branches the code first computes two flags. `giveOverride` is true when the attacker's `overrideGiveHitFx` is neither empty nor "None". `receiveOverride` does the same check on the receiver's `overrideReceiveHitFx`. It then picks the effect name in this order: the attacker's give override, then the receiver's override, then a default. In the first branch the default is the literal "HitByPlayer". In the second it is `GlobalParam.FxList.fxReferences.heroHitByEnemyFx`. The result goes into a local named `hitFx1`, which is passed straight to `SpawnDamageFx` with the attacker collider transform, the attack value, the receiver collider and `CustomBehavior.transform`. Nothing else reads that local. The suffix carries no meaning, and there is no `hitFx2`.

I'll rename the local to `hitFx` in both branches, at its declaration and its one use each. Each declaration sits in its own block, so the two identical names should not clash, but I'll confirm the compiler has no complaint about a same-named local in an enclosing scope. I could also pull the shared override logic into a helper, since only the fallback differs. I'm keeping this to a rename so that behaviour stays identical and the change is easy to review.

No other code should need to change, since the variable is local to each block. For verification, I'd want a check that each branch still resolves the effect with the same precedence. If both overrides are "None" or empty, the first branch should yield "HitByPlayer" and the second the hero-hit effect reference. A set give override should win over a set receive override.